The outbound-order status filter offers "已入库" and "未入库" choices that no longer apply to outbound orders, which confuses users. It should list only the states that apply. The note on the goods state type also overstates how closely it matches Operator_停用 and should be corrected.

PiaoOut_ZhuangTai currently holds 全部, 草稿, 已收款, 已审核, 已入库, 未入库 and 销售单. The two warehouse-entry states don't belong to the outbound-order workflow, so I'm dropping them and keeping 全部, 草稿, 已收款, 已审核 and 销售单 in that order. A plausible alternative is to keep the members and hide them in the UI, but leaving dead values in the enum keeps inviting misuse, so I'm removing them. Because members are implicitly numbered, 销售单 moves from 6 to 4. I need to check whether anything persists or compares these as integers, or builds a list by position, rather than using names.

Every reference to PiaoOut_ZhuangTai.已入库 or 未入库 elsewhere has to go too. That probably includes query filters and switch branches, and I still need to look for them. Separately, the summary on Lib_State claims it matches Operator_停用 entirely, but only its first three members line up by position. I'm rewording the comment to say so. A test should pin down that the status choices list exactly the five remaining states, and that selecting 销售单 still filters to sales-order records.